When a display object leaves the stage, its touch object stays around under the "collider_" name. A lookup by name can then land on the stale one instead of the object drawn now. This matters when the More Gold screen is reopened and something has to be placed under its cash-watch button's box. Removed objects should lose their touch object, a fresh one should be made if they come back, and the name should read as a listeners object.

Right now GetColliderListener caches a ColliderListener per display object in _listeners and creates a GameObject named "collider_" plus the object's name. Update only toggles boxCollider.enabled through IsDrawnWithMouse, so an object that comes off the stage keeps its GameObject forever. When a screen like MoreGoldScreen is closed and reopened, the second button's touch object coexists with the first one's, and anything found by name or parented to it can end up under the wrong one.

In Update I will check displayObject.stage == null first. In that case I remove the entry from _listeners, destroy the GameObject and return. The lookup already rejects a destroyed listener through the listener != null check, so a returning object simply gets a new touch object. Hidden objects that stay on the stage keep the old behaviour of a disabled box. I will rename the object to "listeners_" and fix the RenderTests lookup to match. A test should open More Gold twice and check each time that the marker sits under the live "listeners_btnCashWatch" box.